Saving a filter under a name that already exists does not behave as intended when running on Mono. The stored procedure's duplicate-name error arrives with its text repeated on a second line, so the exact-message check misses it. The user gets a generic failure instead of the localized "already exists" notice and a fresh prompt for another name. Rename has the same problem. Both should work the same way on Mono and on .NET.

In afFilterBuilder, the save-as and rename handlers catch the exception from the stored procedure and test whether vEXc.Message equals "FilterAlreadyExists". If it does, they show the localized message and jump back to ask for the name again. On Mono the message for a single error starts with that text but repeats it on a second line, so the equality check fails. I'll switch both handlers to StartsWith("FilterAlreadyExists") and update the rename comment to explain why. A contains-check would also work, but the procedure puts the marker first, and StartsWith is the narrower match. The save path also compares against the English "Object reference not set…" text to detect blank criteria. That text depends on the runtime and its language, so checking TypeOf NullReferenceException is the sturdier choice.

The test should pin the whole save-as loop. It enters an existing name in SaveFilterDlg and accepts. Then it reads the MessageBoxForm text through its private msgbox_text field. That text must equal SaveDialogAlreadyExistsText formatted with the name. Finally the test confirms that SaveFilterDlg appears again and closes it. This proves both the message match and the GoTo retry.